Several screens no longer build because their using directives import DSAmpInfo, DSTraceInfo and DSParameter as if they were namespaces. They are classes with nested row and table types. The goal is for these files to compile again and keep using the nested types by their short names, without rewriting the code bodies.

These files use directives such as CalvaVik.SetupSystem.SS00080.DSAmpInfo and CalvaVik.SetupSystem.SS06000.Data.DSTraceInfo to bring the nested data types into scope. That only works when those names are namespaces. The compiler treats DSAmpInfo, DSTraceInfo and DSParameter as types, and a plain using directive cannot name a type. Some files also import SS00080.Row or DSAmpInfoTableAdapters, which probably no longer resolve to anything. I will check each one, and remove it where it is unused or where the static import now supplies those types.

One option is to qualify every use as DSAmpInfo.SomeRow and so on. That touches many lines across many files. Turning each directive into a using static import of the class brings its nested types into scope under their current short names, so the code bodies stay as they are. It needs C# 6 or later, which I should confirm for every project involved.

The risk is a clash. Where a file imports both DSAmpInfo and DSTraceInfo statically, a nested type name or static member that exists in both becomes ambiguous if it is used unqualified. A plain namespace import could also clash with such a name. I need to look for these cases, and the check is a clean build of every affected project, including the files not yet reviewed.